A handful of screens show wrong or missing figures. Finishing a challenge level should count one star toward the star total, not the count a normal level gives. The robot store should show the robot's stat total as soon as it opens, and its owned-items toggle should list only owned items. A Robot Run win should show a 0.00 completion percentage, and the Robot Blast level select should show the money earned.

In the scene setup, the Challenge world is built like the others and only RobotBlast gets special naming, so a challenge level probably takes the default stars-per-level. Giving that world one star per level should make the star counter read the intended fraction after a challenge win. The store setup takes its panel from the existing store.GUISC, while StoreItems hangs straight off uiRoot. The panel and the items list are therefore not under one controller. That is probably why the stat labels and the owned-items filter misbehave when the store first opens. I considered only reparenting StoreItems under the existing controller. Instead I'll create a new "RobotStore" GUIStateController under uiRoot, set allowDisable to false so the items list can stay up while the hub uses it, and move the old panel and StoreItems under it. The panel reference has to be captured before GUISC is replaced, and the tab lookups go through that captured panel, so they should be unaffected. Whether anything else expects the old parentage still needs a look.

The other symptoms belong elsewhere. BonusWinGUIState needs a guard so a zero gold total gives 0 instead of dividing 0 by 0. LevelSelectBonusGUIState needs to fill Money_1. Tests should check that StatMod_Total reads "2" right after opening the store and that ToggleOwnedItems keeps 1_Jet but hides 2_Twin. They should also check StarCount "1/2" after a challenge win, CompletePercent "0.00" after a Robot Run, and Money_1 "5".